Reconnecting after a failed link leaves the old TCP client open, and each frame update builds a new sprite from the texture without freeing the previous one. Both leak resources over a long session. Old connections and old sprites should be released when they are replaced.

In the connect routine, `client` is simply overwritten with a new `TcpClient(ip, port)`. If a previous connection failed, its socket and stream are never closed, so every retry leaks a socket. Calling `client?.Close()` first handles both the first attempt (null) and reconnects. If the new constructor throws, `client` keeps referring to the closed object. That is harmless, because the next attempt closes it again, but the exact behaviour of the code after the catch still needs a look.

In the frame update, `fullScreenImage.sprite` is nulled and replaced on every update, and the old Sprite objects pile up. Before nulling, I destroy the current sprite, but only when its texture is the frame `texture`. That way a sprite assigned elsewhere, such as a placeholder from the scene, is not destroyed. The texture itself is reused, so it must not be destroyed. A test should confirm that repeated reconnects leave no open clients and that the sprite count stays flat across many frame updates.